The grouting cross-section map for a line or column is wrong whenever some points on it have no recorded data. Untested points are skipped when the spectra are gathered, but the map is still sized as if every point on the line (or every line in the column) were present. The rows and the stored spectra then don't match, and a line with only a few tested points can't be drawn properly. The depth axis is also slightly off, because the depth step is rounded down to a whole number. The map should hold exactly the recorded points, and depths should be exact.

In SetGroutingModel I loop over app.projectInfo.Points when Direction is 0, or app.projectInfo.Lines when Direction is 1, and add a spectrum to fSpectrumList only for points that have a record. Then I pass yNum to SetLineChromatogramData, and yNum is still the full count from projectInfo. So with one untested point, the row count is larger than the number of spectra. The doc comment even admits this: fSpectrumList "can end up shorter than yNum". The simplest fix is to drop yNum and pass fSpectrumList.Count. I could instead keep the full count and fill the gaps with empty spectra, but that would mean inventing data for points that were never measured. The doc comment should then say the map has one row per recorded point.

A line with a single tested point now yields a one-row map. In the companion spline code, a one-knot spline now refuses to interpolate because of a GivenNum < 2 guard, so that case is safe even at x equal to its only knot. I still need to check how an empty list, with no recorded points at all, behaves downstream.

Separately, in the depth loop, SpectrumExpend / SpectrumLen is done in integer arithmetic before the multiply by i. With 80000 and 1024 the step becomes 78 instead of 78.125, which skews vy and DataVy. Casting SpectrumExpend to float first fixes this. The test should build a three-point line with the middle point untested, then check that GroutingYNum is 2, that CheckOK passes, and that fMax is 1.